Instantiating or cloning with the activate option turned off does not reliably give an inactive copy. It works when the original is already inactive, but a copy of an active object can come out active. Flows that prepare a copy before showing it then get it visible, and possibly running, too early. Turning activate off should always leave the copy inactive, whatever state the original is in.

The existing test only turns activate off for `template`, so it never checks what happens when the original is active. My guess is that the `Instantiate` action, and probably `Clone` as well, only acts on the flag when activation is wanted. The copy then just inherits the original's active state. That fits the failure: an inactive original gives an inactive copy, an active one gives an active copy. Calling SetActive(false) on the copy afterwards would make the final state look right. But the copy's components would already have woken up while it was active, so its own start-up flow would fire. I would rather the copy never becomes active at all. One way is to switch the original off briefly around the copy and then restore its previous state, so the original itself ends up unchanged.

For the test I add a third `Instantiate` of `door` with `_activate` false and assert the copy's `activeSelf` is false. `door` is still active when that action runs, because `DeactivateGameObject` comes after it in the list, and the existing check that `door` ends up inactive still holds. The `Clone` test gets the same kind of case using the active `turret`.